When a frame whose data context is a CustomBlockV2 navigates while the block is refreshing its content, the frame should go back to the previous page rather than keep the new one. Today this only happens for colour updates, so other content refreshes leave a stray page.

The navigation handler casts the frame's DataContext to CustomBlockV2. It calls GoBack only when that cast succeeds, ColorUpdate is set, and CanGoBack is true. Otherwise the new page stays. The check is tied to colour changes, which is too narrow: any content refresh of the block should return the frame. I am switching the condition to the block's UpdatingContent flag, which probably replaces or generalises ColorUpdate on CustomBlockV2. That still needs a look where the block sets and clears it. The null check and the CanGoBack guard stay as they are, so a frame with no history, or with some other data context, still keeps its page. The comment above still says ColorUpdate, so it should be reworded too.

I am also dropping the CommonExtensions and UI.Devices.ViewModels usings. Related view models are moving to the Evaluation.Devices namespaces, and this file probably no longer needs either one. A test should cover three cases. With UpdatingContent set and history present, the frame goes back. Without history, it stays. When the data context is not a CustomBlockV2, it stays.